The bank statement entry code in the Ecritures namespace does not resolve the current dossier cleanly. When operations are merged or a split operation is saved, the dossier id comes from a bare `DefaultContext`, which is probably ambiguous or not bound to the accounting entry context. That blocks the build or risks the wrong dossier. Merge and split must always use the dossier of the accounting entry UI context.

Two calls to `IReleveBancaireService` get the dossier id from an unqualified `DefaultContext.DossierId`: `FusionnerOperations` in the merge command and `EnregistrerOperationsReleveBancaireSuiteEclatement` after a split. The name resolves through whatever base type or using directive is in scope. Several other files in this namespace are being fixed for the same kind of name clash at the same time: `RightType`, `Dossier`, `System.Action` and the `ManagerDroitsCompta` path are each being written out in full. So this reference probably hits an ambiguity, or binds to a context other than `EntreeComptaUIContext`. That still needs a look against the base classes.

I'll use the full path, `Lanlavik.Compta.Common.EntreeComptaUIContext.DefaultContext.DossierId`, at both call sites. I could add a using directive or an alias instead, but that might clash with the other names these files already import. The full path is clear and stays local to these two calls. The other arguments stay as they are: `CompteIdCourant`, the operation ids, the `Ordre` and the `Count - 1` extra-operation count. The order of `CheckBusinessResult` and the early return after the merge also stays the same.

No behaviour is meant to change apart from which context supplies the dossier. The project has to compile with no ambiguity errors left in this namespace. A test, or a manual check, should show that merging and splitting send the current accounting entry dossier id to the service, and that a split into three lines still passes 2 as the extra count.